When another role casts a skill, the server reports it as a per-role sync event, but the client does nothing with it, so the caster never plays the skill's action on screen. Casts reported this way should start the same action, including the combo step, that a normal cast plays. The skill controller's cast path should also lose bookkeeping nothing needs.

Right now SkillController.OnCastSkill stores whatever PlayCast returns in a public LastAction property. PlayCast returns null when the role object or its cr is missing, or when the skill reference is missing or has an empty Action. Otherwise it resolves the combo step through GetComboAction, calls StartAction with EP_COMBAT, and returns the action name. The real gap is upstream: the sync event switch has no case for a skill cast, so ClientRole.CastSkill never fires and OnEventCastSkill never reaches the controller. I am adding a CastSkill value to Proto.SyncEvent.Action, the get_castskill accessor, and a case that hands the nested message to role.CastSkill. The controller's existing reading of skill id, target sn and optional position then applies unchanged.

While I am in the controller, I am making PlayCast return void and dropping LastAction. Its comment says it was kept for the animator and tests. I still need to search the project to confirm nothing reads it before I delete it. The early-exit guards stay as plain returns, so a missing role or an action-less skill still starts nothing. A test should push a sync event carrying a cast for a known role and check that StartAction receives the combo-resolved action with the right target sn and position. It should also check that an unknown skill id starts no action.